Setting the metadata text does not refresh the parsed XML document. A document that was already loaded stays cached and still shows the old content until Clear or Reset is called. Also, well-formed XML whose root is neither an XMP meta element nor an RDF element is accepted as valid metadata. After a write, the next read should reflect the new text, and XML with the wrong root should be rejected.

The text setter writes the value into the owned stream through a StreamWriter. It leaves the cached XDocument in place, and a comment even says that a loaded document stays stale until Clear or Reset runs. Readers of the parsed document therefore see old data after a write. The simplest fix is to call Reset() before writing, so the cache is dropped and the next access parses the fresh stream. I do this instead of reparsing eagerly in the setter because parsing is already lazy. Reset probably also detaches the Changing handler, but I still need to confirm that, and confirm it does not touch the stream in a way that clashes with the write that follows.

In the loader, XDocument.Load accepts any well-formed XML. I check Root.Name against XmpMetaName and RdfName and throw XmlException otherwise. Throwing XmlException probably lets the existing handler around the load treat bad metadata the same as malformed XML, though that path still needs a look. The assignment and the OnDocumentChanging subscription only happen after the check passes. Tests should pin down three things: the document reflects new text after a set, an x:xmpmeta or rdf:RDF root still loads, and some other root is rejected through the usual invalid-XML path.